In the sheet editor's tile pane, when the number of sibling items doesn't divide evenly by the column count, the scroll bar can't reach the final partial row, so the last few tiles can't be scrolled into view. The scroll range should include that row.

The scroll maximum m is computed as siblingNodes.Count / columnCount minus r, where r is roughly how many tile rows fit in flowPanel1's height. Integer division drops any partial last row. With 9 items and 2 columns that gives 4 rows instead of 5, so with r of 3 the maximum is 1 and a saved tileScrollBar.Value of 2 gets pulled back to 1. The lone ninth tile is then never reachable. The comment beside it even describes this clamping as intended, so it has to be rewritten along with the formula.

I'll count rows with ceiling division, (Count + columnCount − 1) / columnCount. That keeps everything in integer arithmetic and is the usual idiom, rather than a floating-point Math.Ceiling. Exact multiples behave as before. A test should pin down 9 items, 2 columns and r of 3: m becomes 2, and a saved Value of 3 clamps to 2. It should also cover an exact multiple, where the result is unchanged.